Reverse engineering a Sybase Adaptive Server 12 database does not work the way it does for SQL Server and Oracle. The connectivity layer has no code for the Sybase connection type, so the owner/schema given in the connection string is never picked up. Sybase targets should be read like the others: their owner's tables, columns and keys.

ADOConnection holds the database library's dbType codes that ConnectivityFacade switches on. It covers SQL Server 6.5 (6), 7.0 (7), 2000 MSDE (12) and later (14), Oracle 7/8/9 (8, 9, 10) and DB2 UDB (1). Nothing stands for Sybase. The facade's constructors parse "Schema=" from the connection string only for the SQL Server codes and USER_DSN, so a Sybase connection never gets its schema name set. I'll add SYBASE12 = 13, which fits the unused slot between SS70INPROCESSINTERNAL (12) and SS70INPROCESS (14), and extend the doc comment. I'm naming the code rather than reusing a SQL Server one, because Sybase goes through an ODBC data source and needs its own checks.

Other places have to change too. Both facade constructors must add SYBASE12 to the schema-parsing condition. The reader needs Sybase's own sysreferences column names. The test set-up must register an ODBC data source. I'll also check that the utility that converts a target ID yields 13 for Sybase. A test should reverse engineer an owner for Oracle, SQL Server and Sybase, and check that the Sybase tables, columns and keys come back with their names kept in their original lower case.